The composite extended window styles WS_EX_OVERLAPPEDWINDOW and WS_EX_PALETTEWINDOW come out wrong at runtime. They are built from constants that have not been initialised yet, so the window-edge, tool-window and topmost bits are missing. Windows created with these styles lose those traits. Both composites should carry their full, correct bit values.

Both composites are static readonly fields, not const. C# initialises static fields in the order they appear in the text. WS_EX_OVERLAPPEDWINDOW reads WS_EX_WINDOWEDGE, and WS_EX_PALETTEWINDOW reads WS_EX_WINDOWEDGE, WS_EX_TOOLWINDOW and WS_EX_TOPMOST. All three are declared further down, so they are still 0 when these initialisers run. The existing doc comment already says so. As a result, WS_EX_OVERLAPPEDWINDOW ends up as just WS_EX_CLIENTEDGE, and WS_EX_PALETTEWINDOW ends up as 0.

Moving the declarations around would work, but it is fragile, and in a long list of flags the order is easy to break again. Turning everything into const would change the public API surface. So I write the literal values inline instead: 0x00000100 for the window edge, 0x00000080 for the tool window and 0x00000008 for topmost. WS_EX_CLIENTEDGE stays referenced, which assumes it is declared above these fields; I should check that. I also update the comment to explain why literals are used. A test should check that WS_EX_OVERLAPPEDWINDOW equals WS_EX_WINDOWEDGE | WS_EX_CLIENTEDGE and that WS_EX_PALETTEWINDOW equals the OR of its three parts, both read after type initialisation.